The drag-handling code for Gantt bars is harder to read than it should be. The move case calls the dragged element's task `bar`, though it is a task and not a rectangle. Several date calculations carry casts that do nothing. A few locals exist only to be passed on once. One property is set twice on the same object. Please tidy this so it reads clearly for whoever maintains it next. Dragging, resizing, progress, deadline, task creation and start-conflict handling must behave exactly as they do now. Nothing should change for users.

In `TaskDragPanel`, the pointer's horizontal shift becomes a date by dividing pixels by `ChartView.PixelsPerDay` and passing the result to `AddDays`. The progress, deadline, start-resize and create cases write this as a division by `(double)ChartView.PixelsPerDay`. The move case writes the same arithmetic with no cast at all. The numerators are `mousePos.X`, `mousePos.X - dragBar.Width` or `mousePos.X - _downPoint.X`, and all of them are already doubles. So the division is floating-point whatever type `PixelsPerDay` has, and the cast changes nothing. Dropping it makes every case read the same way, and the move case shows the form already works.

The move case pulls a `BaseTask` from the `Tag` of `args.DragStartObject` and names it `bar`. The comment beside it says why it is not simply the panel's `task`: dragging a nonworking or rescheduled part has to use the calendar of the element that was actually grabbed. Calling it `bar` hides that reason, because the code then reads `bar.Calendar`, `bar.Duration` and `bar.DurationUnits` as if a bar had those. I'll rename it to `draggedTask` and keep the comment. It is a pure rename inside that case. Both the part-move and the whole-move paths, and the `_notification.UpdateMove` call, must use the new name consistently so they keep reading from the same object.

There is some smaller clutter too. When no conflict applies, `CreateTaskCommand` is built from a local `CalendarException newException = null` that is never assigned anything else, so passing `null` directly says the same thing more plainly. In `ResolveStartConflict`, the local `resolveConflict` only holds `ChartView.View.Options.HowToResolveStartConflict` for the `switch`, so I'll switch on the property directly. In the branch that builds a calendar exception, the object initializer already sets `Workday = true`. The assignment `calException.Workday = true` that follows it sets the same value on the same object, so it can go. The interval copying from `DefaultWorkingTimes` right after it stays as it is.

I considered more ambitious tidying, such as factoring the repeated "offset to date, then snap to granularity" pattern into a helper. I'm not doing that. The cases differ in which date they start from (`_start`, `_finish`, the task's `Deadline`, `_original`, `ChartView.MinDate`). They also differ in which unit they snap to: some use the view's minimum unit and others the task's duration units. A shared helper would need enough parameters to hide those differences, and would make a drag bug harder to spot. Keeping each case inline with clearer names is the lower-risk step. Other files in the same area get similar naming cleanup, but nothing here depends on that.

Edge cases to watch are mostly about not changing behavior. The `_curHit` check for `BarHitArea.Part` must still choose between keeping the computed duration and using the task's full `Duration`. The 3-pixel threshold before a move counts as a drop must stay untouched. The deadline case still casts `task.Deadline` to `DateTime`, and only the division changes there. I also need to confirm that the `switch` on the options property evaluates it once, as the local did. It does, since a switch expression is evaluated a single time.

Since nothing is meant to change, tests should pin current results. Dragging the progress handle, the deadline marker, the start handle, a whole bar and a bar part by a fixed pixel distance at a known `PixelsPerDay` should give the same start, finish, deadline and duration as before. Creating a task by drag should still produce a command with a null exception. Resolving a start conflict by making the day working should still yield an exception with `Workday` true and the default working intervals copied in.